In the lobby's environment settings window, the Info tab's buttons do nothing in the built scene. Help, Contact Us, Terms, Community, Account Info and Character Select cannot be clicked, so tests and players cannot reach the platform's help, terms, inquiry and service pages, open the community link, or go back to the hall to pick another character. Only log-in and log-out work today. Each of these buttons should exist as a real, clickable button that does its job the way the log-in button does.

The scene builder creates the settings window and hands it its members through Give. ContactUsButton, ProvisionButton and CommunityButton are in that list today, so they are probably just bare objects with no click behaviour. Help, Account Info (Button_GoHIVE) and Character Select are not created at all. Only Button_LogIn and Button_LogOut are made with Button(...) and wired to the window's OnClickButton. OnClickButton picks its action from the name of the button it gets, so every other Info button needs a real button object with the name the window expects.

My fix is to take the three fields out of the Give list and build all six as buttons on the window's object, each routed to OnClickButton, just like log-in and log-out. ContactUsButton, ProvisionButton and CommunityButton still get assigned, because the window shows or hides them and that code reads those fields. Help, GoHIVE and GoCharacterSelect only need to exist under their names, so a short loop is enough for them. I keep the names exactly as OnClickButton probably switches on them. If a name is wrong, the click does nothing and gives no error.

A test should open the window as a non-default character and check that the three stored buttons are active. Clicking Help, Terms and Contact Us should record the expected platform pages, and Community should log the URL being opened. The first Account Info click should log a guest in to the platform, and a second click should show the service page. Character Select should load the hall with the current character first in the list. The helper that opens the window needs a character id parameter for that.